The log entry codes in LogCode for the position delay/resume messages (pos_delay_update_pos, pos_delay_update_pos_to_0, pos_resume_update_pos, pos_resume_update_pos_to_0) are all unset, so they read as zero. Coded log entries about position updates then cannot be told apart. Each needs its own fixed, distinct code.

LogCode today declares its four position codes as static auto-properties with no initializer, so every one of them is 0 and anyone could overwrite them at runtime. A log entry coded with any of them is indistinguishable from the others, which defeats the purpose of coded entries. The file also pulls in System.Drawing, System.Windows.Forms, AsNative, IAddins and a redundant AsBase using that it never touches. I'll make them compile-time constants, 1109 through 1112, continuing the numbering that EventLogId uses for sMdiAdd, sMdiStack and sAssertUlc (1106–1108), with LSem.Err taking 1113 next. I'll add a comment tying them to LogUtil1.LogEntryCoded and trim the usings down to System.

A const rather than a readonly static also lets callers use the codes in switch labels. Because callers bake const values in at compile time, every assembly that references LogCode probably needs a rebuild, and any code that assigns to these members must go. That still needs a look. A test should check that the four values are distinct and don't collide with the EventLogId and LSem codes.